When a simulation folder holds a custom thumbnail image that cannot be decoded, the thumbnail is still treated as ready, and the upload goes ahead with an empty thumbnail. The same happens if the simulation's folder path is missing. The uploaded simulation then shows no picture. The wanted behaviour is that an unusable custom thumbnail is handled as if there were none: the thumbnail falls back to the normal scene screenshot, so every upload carries a real image. The comment on the manager's startup hook also describes when it runs incorrectly and should be fixed.

Both request paths in ScreenshotManager check HasCustomThumbnail(), call LoadCustomThumbnailCache(), and then set isReady unconditionally. LoadCustomThumbnailCache returns void. It exits early, leaving thumbnailCache empty, in three cases: when SimulationManager.Instance's folderPath is null or empty, when tex.LoadImage fails, and when none of the .png, .jpg or .jpeg paths exists. The caller cannot tell any of these apart from success, so the upload proceeds with no thumbnail. The existing comment beside the decode failure already says as much.

The simplest fix follows from the existing if/else. I will make LoadCustomThumbnailCache return bool: true only after it has cached the resized JPEG, and false on every early exit, including the fall-through after the extension loop. Both callers will then use HasCustomThumbnail() && LoadCustomThumbnailCache(). A failure drops into the same else branch that already handles "no custom thumbnail", which presumably schedules the capture, and I don't need a separate fallback path. I considered having the loader trigger a capture itself, but the else branch already owns that decision, and keeping it there stops the two callers from drifting apart. The missing-file case matters if HasCustomThumbnail and the loader ever disagree about which files count. That is worth a look, but returning false is correct either way. The decode-failure path still destroys the temporary texture before returning.

Separately, the summary on Initialize claims it runs after every scene load. RuntimeInitializeLoadType.AfterSceneLoad fires once, after the first scene, so I'll correct the comment: it gives the start scene a manager, and the simulation scene holds its own. A test should put an undecodable image named as a custom thumbnail into the simulation folder, run an upload, and check that it succeeds with a non-empty thumbnail.